The Diabetes and DrugMisuse test classes each keep a private copy of the code that clicks a tree node on the template, and DrugMisuse spells out the reflection call inline again for grid clicks. The copies can drift apart and every new template test would need another one. I want a single shared way to simulate these clicks that all test projects can use.

Today DiabetesTests has a private shared Raise that finds a protected On… method by reflection and invokes it. It also has a private ClickNode that finds the node by key in Template.TreeView1 and raises OnNodeMouseClick with a left-button TreeNodeMouseClickEventArgs. DrugMisuseTests has its own ClickNode doing the same through an inline GetMethod call, and it calls OnCellContentClick on HistGridX the same way. Both files import System.Reflection only for these calls. The StandIns module is already shared by the test projects and already holds modal-dialog helpers, so it is the natural home for both helpers, made public.

Because a module-level helper has no Template field to read, ClickNode has to take the form as a parameter, typed as RenneRio.FrmBlank. I should check that both test classes' Template is that type or derives from it. Every call site becomes ClickNode(Template, key). DrugMisuse's inline grid call becomes Raise, and both test files drop their Reflection import. Nodes.Find searches recursively and takes element 0, so a missing key still throws, as it does now. The existing tests exercising these clicks should pass unchanged.